The online test helper that plays a brick move sometimes drops the wrong brick. When the drag out of the tower picks a brick other than the one asked for, the second drag starts from the requested brick's spot and misses the piece actually held. The drop should follow whichever brick the game has really selected, so turns complete reliably.

Move in OnlineTests takes a brick id, drags from that brick's screen position along brick.right by 3.6 units, and waits until GameFlow.gamePhase reaches iREPLACE. It then reads brick.position again as the start of the drop drag. The press on the first drag can land on a brick in front of the target, and then the game pulls that one instead. The requested brick stays in the tower, so the second drag begins over the wrong spot and probably never grabs the held piece.

Setting the camera to one fixed pose before each turn is what the lobby tests do, but it still relies on the hit test. The surer fix is to ask the game what it selected. I'll get the BrickSelect component on the tower, call GetSelectedBrickData(), and take obj.transform.position for the drop start. I'll also change the comment so it says the brick in front may be the one pulled. A test should confirm that a turn finishes even when another brick takes the pick.